Slot 376's Autofac module does not build, which keeps the slot from being wired up now that it is being added beside its 366 sibling. The free spins registrations for the sticky icon movement controllers and sticky icon processors give two constructor parameters inside a single parameter call, and the end-of-free-spins worker controller names its state through a state type that does not resolve from this file. The module should compile and register the regular and green free spins pieces with the intended container names, empty icon id, mode keys and end-of-free-spins state.

In `RegisterFreeSpinModes`, the `ReelsAreaIconMovementController`, the green `Slot376GreenFreeSpinReelsAreaIconMovementController` and both `Slot376StickyIconProcessor` registrations each call `WithParameter` with two arguments: a `TypedParameter` plus either a second `TypedParameter` or a `ResolvedParameter.ForNamed`. Autofac's `WithParameter` has no overload that takes two `Parameter` objects, so these calls cannot compile. The intent is clear, though. The movement controllers need a container name ("sticky_holder_0" or "sticky_holder_1") and an `int` empty icon id of 0. The processors need the mode text and the named sticky controller for that mode.

I could gather the parameters into one `WithParameters` call with an array. But the rest of this module already chains `.WithParameter(...)` calls, for example on the `WorkerStateMachineController` registration. So I split each pair into two chained calls, which keeps the style the same and is the smallest change. Each typed parameter targets a distinct constructor parameter type. The green controller's constructor takes one `string` and one `int`. Its `IMultiReelEngine`, `IFramePulse`, `IReelEngine` and `ISlotSceneProvider` still come from the container, so no parameter should match the wrong argument.

The second problem is the state name for the end-of-free-spins `WorkerStateMachineController`. It is written as `nameof(SlotMachineState.EndOfFreeSpins)`, and `SlotMachineState` does not resolve here. The game state names probably live in `GameStates` under `TelmeRia.Core.BaseGame.GameStateMachine`, so I import that namespace and use `nameof(GameStates.EndOfFreeSpins)`. `nameof` gives only the member name, so the string passed stays "EndOfFreeSpins". I still want to confirm that `GameStates` actually has that member, and that the state machine uses that name for the state.

One detail to watch: `FreeSpinConfigType` is now a static class with `int` constants, `Regular = 1` and `Green = 2`, not an enum. `FreeSpinConfigType.Regular.ToString()` therefore gives "1" and "2", not "Regular" and "Green". According to its doc comment, that is what the lookup wants, because processors are found by `Slot376FreeSpinsData.EngineMode` as text. I should check that the code that picks a processor compares against that text the same way. Both processors register as `ISlot376StickyIconProcessor`, so whatever consumes them probably takes the whole collection.

A test should build the container with this module and its dependencies and resolve the free spins pieces. It should check that two sticky icon processors exist, keyed "1" and "2", and that each is wired to the sticky controller of its own mode. It should check that the regular and green movement controllers get "sticky_holder_0" and "sticky_holder_1" with empty icon id 0. It should also check that the end-of-free-spins worker controller is bound to "EndOfFreeSpins".